Several helpers on our base view and web-view classes have opaque names: SIN for finding a view, YIN for the web view's content style, DIN/SIN for resume/pause. Call sites read as noise and the overloaded SIN is easy to misuse. Give them descriptive names across the app, behaviour unchanged.

In this file the view setup in YQN looks up the pager and the circle indicator through SIN<T>(id), and the code that builds the dynamic web view sets its stylesheet class through the YIN property before LoadHtml. SIN also means "pause" on DWWebView elsewhere, and YIN is both a style property and a context accessor in other classes. That reuse is the real problem: one name means unrelated things depending on the receiver. I'll rename the lookup to FindView<T>, the style property to ContentStyle, and the web view's DIN/SIN to Resume/Pause.

This is purely a rename, so the resource ids, the margins and the order of LoadHtml stay as they are. I'm leaving the note about height being read too early as it is. Every caller has to move together, including overrides like UVL/EVL that become OnHide/OnShow in one fragment. A compile-only check is the useful test, plus a quick run to confirm pages still pause and resume.